The highscore menu test breaks whenever the stored highscore table changes. It assumes a new entry scoring 1 always lands in the last slot. It should instead check that the offered entry qualifies and appears, correctly filled in, in whatever row it takes.

The test currently offers a HighscoreEntry("Newcomer", 7, 1) and asserts that Engine.OfferHighscore returns 9. It then expects row 9 of the menu's highscoreEntries grid to read "Newcomer 7 1". That only holds if the existing table's lowest score is below 1, so it depends on whatever board data is loaded. I make the entry score one more than Engine.GetHighscore(9).Score. That beats the tenth entry, so the offer has to be accepted. Then I assert that the returned place is between 0 and 9 and not a fixed index. That covers tied or low boards where the entry could land anywhere in the top ten.

The row check uses the returned place, and the expected score comes from Engine.GetHighscore(place). This keeps the name, the 7 and the score tied to the engine's own ordering. The existing loop comparing every row's name to Engine.GetHighscore(i).Name stays as it is. The test should pin down that the entry qualifies, gets a valid place, and is rendered in exactly that row.